The price-scheme business code still uses old enum members: PriceSchemeType.Special, plus DbEnums.PriceKind.MemberPrice and DbEnums.PriceKind.Discount. The rest of the codebase is moving to the shared enums in the DTO and BusinessLogicCommon layers, so this file is out of step and probably no longer builds. It should filter special-price schemes and fill coupon and strategy type codes from the shared definitions. That way member coupons and discount strategies carry the same codes everywhere.

Right now the loader for special-price schemes keeps only schemes with AuditStatus 2 whose PriceSchemeType matches PriceSchemeType.Special. The method that builds the member-price coupon sets CouponType from DbEnums.PriceKind.MemberPrice. The two methods that build discount strategies set StrategyType from DbEnums.PriceKind.Discount. Other business classes already compare CouponType against DALLALIN.RMS.DTO.Member.MemberCouponType.Discount, for example when checking IsDoubleDiscount. This file should write codes from that same enum, so I'm switching to MemberCouponType.VipPrice and MemberCouponType.Discount. I'm also switching the filter to PriceSchemeType.SpecialPrice and adding a using for DALLALIN.RMS.DTO.

I'm writing the member-coupon references fully qualified. That avoids any clash with a similarly named enum elsewhere, which is the same style the other changed files use. I still need to check that PriceSchemeType.SpecialPrice resolves to the intended enum once the DTO namespace is imported, because an ambiguous name would break the build. I also need to check that VipPrice and Discount have the same underlying values the old PriceKind members had, or that stored data and readers agree on the new values. Otherwise coupons saved earlier will be misread. A test should load a mix of schemes and confirm that only audited special-price ones come back. It should also confirm that a built coupon's CouponType equals MemberCouponType.VipPrice and that built strategies report MemberCouponType.Discount, matching what the discount check elsewhere compares against.